Tests that need a finished-guide saved game build the PlayerPrefs JSON by hand. Today PanelTests carries its own helper that glues a long escaped JSON string together, and it only takes a level and an experience value as parameters. Any other test that wants a saved game with a different value (money, map unlocks, upgrade levels) has to copy or extend that string. What is wanted is one shared, readable way for any test to write a saved game with the guide done and override any of the saved keys, so new game-state tests are easy to set up.

Right now PanelTests has a static Saved(level, exp) that concatenates escaped JSON. It hardcodes CurrentMoney at 100, guide state 5, one unlocked map out of 6, one unlocked table out of 24, and zeroed level lists. Only LevelNum and CurrentExperence can vary, and adding a key means editing a brittle string. Tests then write it with File.WriteAllText to run.PrefsFile, which GameRun already exposes.

I'll move this into GameRun as an instance Save(params string[] pairs) that starts from a dictionary of DBManager's keys with neutral defaults and then applies "key=value" overrides. Splitting on the first '=' keeps values with commas intact, so the list-valued keys can be overridden whole. The dictionary goes through System.Text.Json with an empty floats map, which avoids hand-escaping. A small static List(first, rest, n) builds the comma lists, giving n items. I'm making the default money 0 rather than 100, since it's a neutral base; the two panel tests pass "CurrentMoney=100" explicitly so their saved state stays the same. They also pass LevelNum=4 and CurrentExperence=8100 where they used Saved("4","8100"). Then PanelTests no longer needs Saved or System.Linq.

It's worth checking that the serializer's key order and escaping don't matter to the game's prefs reader, and that List with n=1 yields just the first item. The existing Job16 and guided-score tests should keep passing unchanged in behaviour, which pins down that the new helper writes an equivalent save.